The enemies test level has guardian, floating, alchemist and exploding enemies, but no boss, so nothing checks that a boss's moves work end to end. We want a boss in its own arena in that level, with a test showing it attacks, summons and dies to the player's swings, dropping money.

The existing tests in this fixture start the level, fetch an enemy by prefab name, place the player nearby and run scripted input through Program.Run. The alchemist test, for example, checks that its summon targets the player. For the tracker boss, "ENEMY_EmpireTracker", I want one test that covers both halves of a fight. First, after waiting 400 frames with the player 120 units left of TrackerX, the boss should have moved off TrackerX (teleported), summoned exactly once (SummonCount is 1) and hurt the player. I set the player's health to 99 so the boss's hits can't kill it first.

Second, the kill. The boss teleports, so a single fixed position won't keep it in reach. I loop at most 60 times while it is alive. Each time I put the player 20 units to its left, face right, and press j for 10 frames. The cap keeps the test from hanging if the swings never land. At the end I assert IsDead and compare the MoneyCollectible count against the count taken before the swings, so the drop is proven to come from the boss.